The namespace that holds the shape-parameter types (ShapeProperty, ShapeEventHandler, SizedItem) is called just "b", which says nothing about what it holds and is easy to confuse with other names. It should get a descriptive name, ShapeParameters, used consistently everywhere, and the project must still build.

In this file, GraphRectangleChanging and GraphRectangleChanged take a StockFlow.Labels.ShapeBase and a b.ShapeProperty. They ignore both arguments and forward OnPropertySheetChanging or OnPropertySheetChanged with EventArgs.Empty, so the sheet refreshes whichever member changed. The only problem is the meaningless namespace name "b". Once that namespace is renamed to ShapeParameters, every qualified reference breaks. That is why I change both handler signatures to ShapeParameters.ShapeProperty here, without touching their bodies.

The rename touches many files. ShapeBase declares the RectangleChanging and RectangleChanged events and the Add/Remove methods with ShapeEventHandler. The Stock, Reference, Reflection and Rate node handlers use global::b. Some files have "using b;" directives, and the SizedItem casts in OnCloned and TrimNamespace also need updating. I rename the namespace itself instead of adding an alias. An alias would keep the cryptic name alive. The handlers must still match the ShapeEventHandler signature, or subscribing through AddChanging will not compile. The real test is a clean build with no remaining reference to "b". Beyond that, a check that a rectangle change still raises the sheet-changing and sheet-changed notifications is enough.